The completion-percentage property on the data pool is misspelled "CurrcentPercent". Every caller repeats the typo: the player, the progress UI, the clear screen and the tests. Rename it to the correct spelling, CurrentPercent, so the API reads properly and is easier to find and search for.

DataPool exposes the level completion as a float property named CurrcentPercent. Its getter and setter wrap the currentPercent field, and the setter is where ReportLeaderBoard gets called before the new best is saved. The misspelling has spread to every reader and writer. Player writes it each frame while alive. CurrentPercentText, ProcessBar, ProgressCat and ClearUI read it to drive the UI. The level, menu and data tests assert against it. The comment in ReportLeaderBoard names it too.

I am doing a plain rename instead of adding a correctly spelled alias next to the old one. Keeping both names would leave two ways to reach the same state, and nothing outside the project seems to need the old name. Probably no serialized data or reflection uses the property name, but I should check before dropping it. The logic stays the same, so the existing assertions are enough to confirm behaviour is unchanged: in this file, the z/3 check and the progress bar, text and cat-position checks. Each one only needs to compile against the new name.